The gauge user control ignores most of what a host page sets on it. Setting the low value, high value, current value, label or unit label, in XAML or through a binding, has no visible effect. The control keeps showing its defaults, and the bindings inside its own template find nothing. Only the two average properties behave. All of the control's public properties should be settable and bindable in the normal way, so that gauges can be set up declaratively and respond to data changes.

In GaugeUserControl, five dependency properties are registered with DependencyProperty.Register under names that end in "Property": GaugeLowValueProperty, GaugeHighValueProperty, GaugeValueProperty, GaugeLabelProperty and GaugeUnitLabelProperty. MyAverage and CompAverage are registered under their plain wrapper names, and the existing comment calls out this split. XAML attribute setting and binding paths resolve against the registered name, not the name of the static field. So a binding to GaugeValue, or an attribute GaugeValue="42", finds no matching dependency property. It either falls through or fails quietly, and the gauge keeps its defaults.

The fix is to register each of the five under its wrapper name: GaugeLowValue, GaugeHighValue, GaugeValue, GaugeLabel and GaugeUnitLabel. The static field names stay as they are, which is the usual WPF convention. I considered changing the XAML to bind to the odd names instead, but that keeps a pattern no tooling expects and leaves the CLR wrappers out of step with the registry. The outdated comment also needs rewriting. The types and default metadata stay the same: 0 for low, 100 for high and for value, and empty strings for the two labels.

I still need to check the CLR wrapper properties. They should call GetValue and SetValue with the static fields, and they probably already do, so the rename doesn't affect them. I also need to look for any code elsewhere that refers to the old string names, such as a PropertyChanged check on a name or a binding path written with the "Property" suffix. A test should create the control, bind each of the five properties from a data context, and check that the values come through. It should also check that setting them in XAML works.